The Pages code has misspelled and misleading identifiers. The RechercheProfessionnel constructor takes a parameter spelled "myCurrentPostion", its doc comment repeats the typo, and nearby pages have similar slips. These make the code harder to read and search. The spelling should be fixed without changing behaviour.

The RechercheProfessionnel constructor takes its position argument as myCurrentPostion. The summary comment spells it the same way, and the constructor only copies it into MyCurrentposition. Renaming the parameter to myCurrentPosition is purely cosmetic. Callers pass the argument by position, and the value still lands in MyCurrentposition. The only thing that could break is a caller that uses a named argument with the old spelling, so I should search the project for "myCurrentPostion:". I'll fix the doc comment in the same edit so the two agree. I'm leaving the property name MyCurrentposition alone. Its casing is odd, but other pages probably reference it, and renaming it would widen the change.

In the same cleanup, randomPostion becomes randomPosition, along with the comment that mentions it. The local "toluca" becomes "modeDeconnecte", and the catch variable "location" becomes "ex". None of these change behaviour, so a build with no new errors plus a quick check that the map still centres correctly is enough.